The image viewer and web-search browser windows that the database manager opens are not tied to it. They can end up behind the manager, they do not minimise or close with it, and they behave like unrelated top-level windows. The lyric search window has the same issue. These pop-ups should belong to the window that opened them, so they stay in front of it and go away with it.

In frmDBManager, the image viewer, the help form used as a "Webbrowser" for Google searches, and several similar search handlers each set up a form inside a With block and then call .Show() with no arguments. That makes each one a modeless window with no owner. Windows treats it as independent, so clicking back into the manager can push the pop-up behind it, and minimising or closing the manager leaves it stranded. frmNoteLyric does the same when it shows frmFind.

The smallest fix is to pass the calling form as owner, using .Show(Me). That keeps the windows modeless, which matters because users probably want to keep working in the manager while a search page is open. ShowDialog would block the manager, so I am not using it. Setting .Owner separately would also work, but Show(Me) does it in one call. One edge case: Show(owner) throws if the form is already visible, or if the owner is the form itself. The help forms are probably reused default or instance forms, so I still need to check how frmHelp is created, in case a second search while it is open causes trouble. A test should confirm that each pop-up's Owner is the opening form and that the pop-up closes when that form closes.